Generating a timetable can silently lose data. If one of the new rows cannot be stored, the error is swallowed, the old timetable of unlocked classes is already deleted, and generation still reports success. I want a failed store to show the error, report that generation failed, and leave the previous timetable rows untouched.

The insert routine deletes the unlocked classes' rows from Time_Table before it begins the transaction, so that delete cannot be rolled back. Each row insert then sits in a try with an empty catch. A failing row is skipped without any message, and the next row reuses its id. The generation method ignores Insert's return value and returns true anyway. One refused row therefore leaves a half-written timetable and a success report. My fix is to begin the transaction before the delete and pass it to the delete command. In the catch, I show the exception message in a MessageBox and return 0. Closing the connection without a commit should undo both the delete and the rows already inserted. The caller then returns Insert(...) > 0. Skipping bad rows and carrying on would keep the partial data, so aborting the whole run is the right choice.

The test puts a BEFORE INSERT trigger on Time_Table that raises "Friday refused" for cday 'Fr'. It runs generation in both copy modes. It asserts that exactly one dialog shows that text, that generation returns false, and that the single pre-existing row is still the only one in the table.